When I open preferences while a custom theme is active, the custom theme list shows nothing picked, even though that theme is applied. The list should show the active custom theme as selected on load, the way it does after switching themes.

Right now, loading preferences copies SelectedTheme, SelectedAccent and IsCustomTheme from the current theme, then assigns currentTheme.CustomTheme straight to SelectedCustomTheme. That object comes from the theme service. It is probably a different instance from the items in AvailableCustomThemes, so the list finds no matching item and shows no selection. The theme-changed handler already avoids this by matching on Name.

I'll use the same approach here: look up the entry in AvailableCustomThemes whose Name equals currentTheme.CustomTheme?.Name. Giving the theme type value equality is an alternative, but it could affect other places, and Name is the key the handler already relies on. When no custom theme is active, or the name isn't in the list, FirstOrDefault returns null, so nothing is selected. That is also what happens now in the no-custom-theme case. AvailableCustomThemes has to be filled before this point in the load; I still need to check that. A test should load preferences with a custom theme active and assert that SelectedCustomTheme is the very instance from AvailableCustomThemes.